The scheduled job executer has to read the same settings and schedule files that the export add-in writes. It lacks the serializable types those settings carry: tree selection items and customised Plant 3D property tables. As a result, scheduled jobs probably cannot load their configurations or run them.

This file holds the executer's serializable data types next to enums such as SchedulePeriod. The tree-item type it needs, with Name, ParentName and the public _isSelected field, is currently declared in the IFCout_Cloud_AS namespace in another file. The executer's settings class probably refers to it and to a list of customised property tables. That still needs a look. Referencing the add-in assembly would probably pull AutoCAD dependencies into a standalone program, so I prefer to declare the types in the IFCoutScheduledJobExecuter namespace. I will delete the old declaration from the other file so the name is no longer defined twice. Any code there that used it will then need to import the new namespace.

XmlSerializer matches on member names, so I keep them exactly as they are written today. That includes the public _isSelected field and the unusual spelling OrignalName, because renaming it would break files that already exist. Each class keeps a parameterless constructor and default values.

Separately, the ADS template path passed with /i should end in ASTemplate.dwt, not carry a trailing backslash. The tests should cover two things. First, reading a schedule that has two configurations and processing each one, checking the script text and the exact program command. Second, refusing malformed XML, while accepting a missing ConfigFiles as either null or an empty list.